The joystick handling code is cluttered. Every angle sector, and the stop routine, repeats the same two-line lookup of the "Main Camera" object and its game_script component into a throwaway local, only to call joint1action and joint2action. The trigger handlers in joystick_axis do the same. This noise hides what matters, which is the joint values each sector sends. The code should be tidied so each branch reads as a direct call on the camera's game_script. Joint commands must not change for any angle, on stop, or for the "head" trigger events.

Right now the angle dispatch is a run of independent if blocks on `angle`, each with strict bounds: 60–120, 240–300, 30–60, 120–150, 210–240, 300–330, 150–210, and a wrapped right sector of 0–30 or 330–360. Every block declares a `GameObject maincamera` from `GameObject.Find("Main Camera")`, then a `game_script gs` from `GetComponent<game_script>()`, and then makes its pair of joint calls. `stopjoystickfunctions` has the same preamble before setting both joints to 0. The `maincamera` local is only ever used once, to reach the component, so it carries no information.

What I want is readability, not new behaviour. I'll fold the find and the component fetch into one expression that initialises `gs`. I'll keep `gs` as a local in these blocks because each one calls it twice, for joint1 and joint2, and a second `GameObject.Find` per branch would be wasteful and noisier. In `joystick_axis` the trigger handlers make only one call each, so there I can chain straight through to `joint1action` without any local.

The code itself suggests an obvious alternative: look up `game_script` once, say in a start-up method, and cache it in a field. That would remove the repeated searches completely. I'm holding off on it here. It changes when the lookup happens and assumes the camera and its component exist, and stay the same object, for the life of this script. I haven't checked that in the rest of the project. Keeping each lookup at its call site keeps this a pure restructuring with nothing to reason about timing-wise.

On edge cases, the conditions, the order of the blocks, and the values passed stay exactly as they are. That includes the uneven order in the 150–210 and right-sector blocks, which call `joint2action` before `joint1action`, and which I'll leave alone. Because the bounds are strict, an angle landing exactly on a boundary such as 60, 120 or 0 still matches no block, as the existing comment describes. If "Main Camera" can't be found, the chained form fails with a null reference just as the two-step form did, only on the same line as the declaration now. The `joystick_axis` handlers only act when the collider's object is named "head", and that check is untouched.

A test should pin behaviour across the refactor. It should drive an angle from inside each sector and assert the joint1/joint2 values reaching `game_script`: 1/0, -1/0, 1/1, 1/-1, -1/-1, -1/1, 0/-1, and 0/1 for both halves of the right sector. It should also check that `stopjoystickfunctions` leaves both joints at 0. For `joystick_axis`, enter and stay with a "head" collider should yield joint1 at 1, and exit should reset it to 0.